The YModem base class calls LINQ through a misspelled alias, "Enumrable", declared at the top of the file. The typo is confusing and looks like a mistake. The code should use the standard Enumerable name, and the byte-receiving logic should behave exactly as it does now.

When fewer bytes than requested come back, the receive method reads the remaining count from iSerialWriterReader and appends the new chunk to result. It does this with Enumrable.Concat and Enumrable.ToArray, and Enumrable is a file-level alias for System.Linq.Enumerable. The only problem is the misspelled name. It adds a needless alias that readers trip over and that might get copied elsewhere. I'll remove the alias and call Enumerable by its real name. That only compiles if System.Linq is imported in this file. It probably is among the usings above, but I need to check, and add it if it is missing. I could switch to extension syntax, result.Concat(data).ToArray(), but keeping the static calls keeps this a pure rename.

The order and length of the joined bytes must stay the same, and so must the trace output. A test should feed a reader that returns data in several chunks and check that the final array is the chunks joined in order. The YModemData constructor cleanup nearby is equally cosmetic.